The normalized value from this equipment behaviour is wrong whenever the minimum isn't zero. It divides the raw displayed value by the range without subtracting the minimum, which triggers the out-of-range error log. The range also doesn't follow re-initialization. The component also breaks when it has no renderer. Readings should map correctly to 0–1 and work without a renderer.

Right now GetValue divides m_displayer.GetValue() by m_rangeValue without subtracting minValue. With a nonzero minimum the result is shifted and can fall outside 0–1, which hits the Debug.LogError("smthg") branch. The initialization method stores minValue and realMaxValue but doesn't recompute m_rangeValue, so the range probably stays at whatever it was set to earlier and goes stale after re-initialization. I'll compute m_rangeValue as realMaxValue minus minValue inside that initializer and subtract minValue in GetValue, which gives a true linear normalization.

Separately, ChangeColor and the reset coroutine write m_renderer.material.color unconditionally. An object without a renderer would fail there. I'll guard both with a null check rather than require a renderer, since the color feedback is cosmetic. One edge case: if realMaxValue equals minValue the range is zero and the division is undefined. That still needs a look. Tests should check that the minimum maps to 0 and realMaxValue maps to 1 after initialization, and that color changes without a renderer don't throw.